In the report measure converter's ConvertBack path, the local that holds the user's input string is called `type`, which reads like a unit or a type name rather than the raw text being parsed. Rename it so the parsing logic is easier to follow, with no change in behaviour.

Right now ConvertBack takes `value.ToString()` and stores it in a local named `type`. It first tries `double.TryParse` on it, using `NumberStyles.Any` without thousands separators and the invariant culture. If that works, it builds a `Measure` from the number and the unit in `_previousUnits[(string)parameter]`. If it does not, it hands the string to the `Measure` string constructor. Someone reading this can easily take `type` to mean the unit or some kind discriminator, when it is only the entered text. That is confusing right next to `_previousUnits` and the unit logic.

I'll rename the variable to `text` and leave every use and every semantic exactly as it is. That covers the parse flags, the sentinel returned on failure and the rule that rejects negatives and NaN. The variable is local to this method, so nothing else needs to change. No new test is needed. The existing ConvertBack tests, plain number, number with unit, and unparsable input, should still pass unchanged.